When the market dialog is already open and another market item is selected, the dialog swaps in the new market data without refreshing. It keeps stale state, and repeated refreshes leave behind duplicate timer listeners and empty-market character models. Switching markets in place should show the new market's contents immediately, and refreshing should never pile up leftover timers or character instances.

The static factory reuses the instance returned by FindAlreadyOpenDialog when IsAlreadyOpenSelectedDialog reports a MarketDialogController. It then just overwrites MarketItem on the MarketDialogItem. If that dialog is actually on screen, its event handlers stay attached to the old market while the item changes underneath them, and nothing redraws. I'll check whether the instance is in OpenedDialogs. If it is, I call UnLinkEvents before the swap, then LinkEvents afterwards and call HandleOnTimerIntervalElapsed so the view updates at once instead of waiting for the next tick. I won't tear down and recreate the dialog. The reuse path is there deliberately, and relinking is cheaper.

That forced refresh makes two leaks worse. The content-building code assigns _timer from TimerDispatcher.AddListner every time without removing the previous listener, so I remove any existing _timer first. The nothingToShow branch creates _emptyMarketCharacterController unconditionally, so I destroy any existing one before creating a new one. A test should switch markets on an open dialog and confirm three things: the new items appear right away, only one timer listener stays registered, and only one empty-market character exists.